The null checks in this simulation-setup code are cluttered with `(object)` casts on references whose types give `==` no special meaning. Examples include the cached load series, tree nodes, the m-of-n node, the simulated part, and plain interface-typed collections and containers. The casts make simple guards look as if they avoid something subtle, which they don't, and they hide the few places where a cast does matter. I want these redundant casts gone so each check reads as an ordinary null test, with behaviour exactly the same. The same cleanup is happening in neighbouring files.

Today many guards in this file are written as `(object)x == null` or `(object)x != null`. This pattern appears in the band loop that builds `SimLoad` entries, in `IsTrue` for the root node and the `MofNNode` cast result, and where a `FailureProcess` is attached to a `SimPart`. It also appears in `ToArray`, `MeanOrOne` and `HourlyProfile` for the values, container and per-data lists, and in the resource-data check near the end. A cast to `object` before comparing with null forces a plain reference comparison and skips any user-defined `==`. That is useful only when the operand's static type actually declares such an operator.

For most of these operands it cannot matter. `ITreeNode<object>`, `IEnumerable<double>`, `IList<double>` and `ILoadContainer` are interfaces. An ordinary comparison with null on an interface-typed reference is already a reference check, so the cast there is pure noise. For the class-typed operands, `Utilities.CachedSeries`, `MofNNode` and `SimPart`, I still need to confirm that none of them, or their base types, overloads `==`. I expect they don't. If one did, dropping the cast would route the check through that operator and could change which instances count as null.

That is also why I am not touching two guards. `(object)tier != null` on the `LoadTier` parameter and `(object)resource == null` stay as they are. I am not confident about the equality semantics of those types. A cast that might be intentional should be left alone rather than swept up in a cosmetic pass. Keeping those two makes the remaining casts meaningful signals instead of background clutter. The neighbouring files follow the same idea: redundant casts on null checks, on a `decimal` conversion, on a base-class method call, and on `void*` arguments are being dropped there too.

No control flow changes. Every early return, `continue` and default value stays put. `IsTrue` still returns true for a null node. `ToArray` still yields an empty array for null input. `MeanOrOne` still returns 1.0 when there are no values or the sum is non-positive. `HourlyProfile` still returns its zeroed 8760-entry array when the container is null. The band loop still skips a null or empty series. A `FailureProcess` is still added only when the shared target really is a `SimPart`. Callers and other files need no adjustment.

Tests should pin down these null paths so any accidental semantic shift shows up. Passing null to `ToArray`, `MeanOrOne` and `HourlyProfile` should give the same empty, 1.0 and all-zero results. `IsTrue` should evaluate a null node and an m-of-n tree the same way as before. Building loads where one band's series is null or empty should still skip that band. Beyond that, a clean compile with no new warnings and unchanged simulation output on an existing model should be enough.